When a multiplayer game finishes, it vanishes from the home screen. Its open-game panel is destroyed and nothing replaces it, so the player can no longer see the finished game, open its results, or start a rematch from home until the list is rebuilt. A finished game should show up right away as a completed entry.

Right now `UpdateGameAsCompleted` moves the game from the open lists into the results or completed lists, based on its Results flag. It then finds the game's home panel, deactivates it and destroys it, and saves both stores unless `save` is false. Nothing creates a panel for the game's new state, so the home screen loses the game entirely until something rebuilds the whole list.

I plan to put a completed panel in place of the old one, inside that same method, right after the old panel is destroyed. If `MpGameList.instance` exists, I instantiate `CompletedGamePrefab` under `panelContainer` and register it in `HomePanelMap` under the game id. I set `selfGame` on both the `GamePanel` and `CompletedGamePanelV2` components, point `rematchCallback` at `Rematch`, and call `init` with `ContinueGame`. I am adding one panel here rather than calling a full repopulate, because that would be heavier and callers can already opt out through `repopulateList`.

I have not confirmed that the results or completed section actually moves this new panel into place, so that needs checking. `HomePanelMap.Add` throws on a duplicate key, so the old entry must already be removed from the map before this point, and I need to verify that it is. A test should complete a game and check that the map holds one completed panel for that id, and that calling the method a second time on an already-completed game does not throw.